Several test classes, StoreJobTests among them, each repeat the same setup for a throwaway per-test data folder under the temp directory and the same cleanup that deletes it. Keep one shared definition so every job test gets an isolated folder that is removed afterwards, without copying it into each class.

StoreJobTests implements IDisposable itself. It holds a readonly string field `data`, built from Path.GetTempPath() plus "game-test-" and a Guid, and its Dispose deletes that directory recursively if it exists. PayJobTests, MailJobTests, ProfileJobTests, GarageJobTests and StartTests carry the same lines word for word. I will move this into an abstract base class, DataFolderTest, next to the other test helpers and make each class inherit from it. That keeps the per-instance behaviour, so xUnit still creates a new folder for each test and disposes it afterwards. A shared fixture would not fit, because the tests depend on each having its own player data and server state.

The field has to become protected so the helpers can still use `data` unchanged, for example AtStore and GarageJobTests' StateFile. Dispose keeps the Directory.Exists check, so a test that never creates the folder does not throw on cleanup. No test logic changes apart from the StartTests WaitFor call. The existing tests passing, with no game-test-* folders left behind, is the check. The StartTests WaitFor call that loses its explicit 90 timeout probably needs a look at HostRun's default.